Each report parameter handler reads system variables and localized labels through its own differently named accessor. This one uses a variable-value lookup and a message lookup, while sibling handlers use other names for the same things. The result is inconsistent code that is hard to maintain and probably no longer builds against the shared SystemVars and MsgManager. This handler should use the same accessors as the rest of the project. Every parameter it serves (company, department, cost centre, section, period, dates, leave date text, employee name and position) must keep returning exactly what it returns today.

The method switches on `paraname` and maps each report parameter name to a value. Most cases read a system variable through `SystemVars.GetVariableValue(...)`, then call `ToString().Trim()` on the result. `Hr_Calc_Leave` builds an eleven-part string array. It holds three labels fetched through `MsgManager.GetMessage` with Thai keys, today's day and month, single spaces between the parts, and the year. `EMP_NAME` and `POSITION_NAME` pass the trimmed `EMPLYEE_ID_LOCAL` variable to the HR business helpers, with the position taken as of `DateTime.Today`. Any other name returns an empty string.

The problem is inconsistency, not logic. The sibling handlers do the same job with `GetValue`, `GetString`, `Item` and `GetStringResource`, and they are all moving to one pair: `SystemVars.GetSystemVar` for variables and `MsgManager.Localize` for labels. Once that settles, the old per-file names are probably gone or on their way out. This file needs the same treatment so that it builds and reads like its neighbours.

I could add a local helper that wraps the lookup and the trim and then route every case through it. That would shrink the switch, but it would make this handler look different from every sibling, and matching them is the whole point. So I keep the structure and only swap the two accessor names at each call site. A plain rename of the method keeps the change easy to review and makes any change in behaviour stand out.

A few details have to survive the rename exactly as they are. `DEPARTMENT_NAME` reads `DEPT_NAME`, not a variable with its own name, and that mapping stays. `EMPLYEE_ID_LOCAL` keeps its spelling, because it is the stored key and correcting it would break the lookup. Both employee cases still read that same variable. The Thai label keys go to `Localize` unchanged. I need to check that `Localize` treats a raw key the way `GetMessage` did, including the fallback when a key has no translation.

I also need to check what `GetSystemVar` returns for a missing variable. The chained `ToString()` call would fail on null now, just as it would before. If the new accessor behaves differently in that case, report output could change quietly. The year in `Hr_Calc_Leave` comes from `DateTime.Today` under the current culture, whatever the Buddhist-era label beside it says. That stays as it is here and deserves a separate look. Beyond this file, every other report parameter handler that uses one of the older accessor names needs the same update. A project-wide search for those names will show whether any call sites remain.

A test should pin down the mapping, not the plumbing:
- With a stubbed variable store, each case returns the trimmed value of the correct key.
- `DEPARTMENT_NAME` returns the `DEPT_NAME` value.
- `EMP_NAME` and `POSITION_NAME` both receive the trimmed `EMPLYEE_ID_LOCAL` value, and the position lookup gets today's date.
- `Hr_Calc_Leave` puts the localized labels for the three Thai keys in front of today's day, month and year, with single spaces between the parts.
- An unknown parameter name returns an empty string.